If settings are saved while a hotkey button is still waiting for a key press, for either the main screenshot hotkey or the preset hotkey, the stored hotkey text is probably the button's temporary prompt rather than a real hotkey. Saving mid-capture should leave the previously saved hotkey unchanged, so users don't end up with an unusable binding.

Right now the save code copies `BtnHotkey.Content.ToString()` into `HotkeyText` and `BtnPresetHotkey.Content.ToString()` into `PresetHotkeyText`, falling back to "PRTSC" and "CTRL + PRTSC" only when the string is null. While `_isListeningForHotkey` or `_isCapturingPresetHotkey` is true, the button probably shows a prompt instead of a key combination. That prompt is not null, so it gets saved as the hotkey. The simplest fix is to check those flags at save time. If a capture is in progress, I keep the value already in the settings object. Otherwise I read the button as before. In C#, `??` binds tighter than `?:`, so the fallback still applies only to the button-reading branch. The other option would be to cancel or finish the capture before saving. That changes how the UI behaves, and I'd rather not do that here.

The same assignments also exist in `SettingsWindow`, so both places need the same guard. A test should start a capture on each button, trigger a save, and check that the stored hotkey text still equals the previously saved value. It should also check that a normal save, with no capture running, still picks up the button's content.